In the adventure detail page, the method that fills the enemy list and the method that fills the drop reward list both use a local variable named only `obj` for the list entry they create or reuse. The name says nothing about what it holds, so a reader has to trace each loop to know whether it is an enemy slot or a reward slot. These methods are about to be edited further. Please give these locals names that say what they are, so the code reads clearly, with no change in behaviour.

There are two fill routines on this page with the same pattern. For each enemy in `mEnemyList`, the enemy routine looks up an existing child of `mGoFellowList` named "Enemy" plus the actor ID. If there is none, it clones `mGoTempFellowItem`, names the clone, reparents it under the template's parent and copies the template's local scale. It then activates the entry and passes its first grandchild to `UIUtility.FillFellowSkin`. The reward routine does the same with `mGoRewardList`, `mGoTempRewardItem` and the "Drop" prefix. After that it resets the button listeners and fills the icon, the frame and the hidden number label. Both routines keep the entry in a local called `obj`.

Nothing is broken. The problem is readability. `obj` is a generic name reused in two nearby methods for two different kinds of UI entry, and each loop already has its own loop variable (`enemy`, `item`) next to it. In the reward loop especially, `item` is the data and `obj` is the view, and a reader can easily mix them up. Naming the locals after what they hold, `enemyItem` and `rewardItem`, fixes that where the confusion happens.

I am keeping this a pure rename and leaving the structure alone. The shared find-or-clone-then-reparent logic could become a helper, but that is a behavioural refactor with its own risks. It also does not fit the reward path's extra listener handling, so that is a separate piece of work. I am also not changing `btn` in the reward routine or either loop variable. They are already clear enough, and touching them only widens the change.

The things to get right are scoping and completeness. Each `obj` is declared inside its own method, so renaming one cannot affect the other. Every use inside the loop has to move to the new name, including the arguments to `FindElement<Image>`, `UIUtility.FillIcon` and `UIUtility.SetVisible`, and the `GetChild(0).GetChild(0)` chain. If one is missed it will not compile, or it could resolve to some other `obj` if a field with that name exists in the class. That is worth a quick check. The listener lambda captures only `param1` and `param2` plus the `item.ID` argument, not the entry, so the closure needs no change. The existing comments about reuse by ID, the order of scale and parent, and the grandchild nesting still hold word for word.

No other file needs to change, because these are method locals. The string names given to the GameObjects ("Enemy" + ID, "Drop" + ID) stay the same, so lookups from other code or prefabs are unaffected.

For verification, a compile is the main check. A behavioural test should show that the page still fills the same way. Filling twice with the same enemy and drop IDs should reuse the existing entries, not create duplicates. A reused drop entry should end up with exactly one click handler. The skin should still be applied to the first grandchild. These results should match what happens today.